In the three-judge blue turning-kick path, a body kick can go unscored. If the head flag is still armed but the head hit is not confirmed, the body check never runs, even when the trunk sensor confirmed within the window. When a body kick does score, the head flag stays armed and a later head confirmation could score the same kick again. Separately, the blue punch cleanup callback keeps whichever method was attached first, so one branch can run the other branch's cleanup. Each confirmed kick should score exactly once, and each path should run its own cleanup.

Right now, once judges 2 and 3 agree within 2000 ms, the blue turning-kick block checks `pro_blue_head` first and only reaches `pro_blue_body` through an `else if`. That branch choice rests only on the flag, not on whether the head hit was actually confirmed. So if `pro_blue_head` is true but `lastBtnBlueHeadClick` is missing or too old, the code enters the head branch, the inner time test fails, and nothing is scored. A body hit confirmed by `lastBtnBlueTrunkClick` within 2000 ms is ignored, which is a lost point during a live match.

The body branch should run whenever the head branch did not score, not only when the head flag was clear. I'll track that with a local `blueHeadScored`, set right where `pro_blue_head` is cleared after a head point, and turn the body test into a plain `if` guarded by `!blueHeadScored`. I could check the head timestamp directly before choosing a branch, but that repeats the head branch's condition and would drift if that condition changes. A boolean set at the point of scoring matches what actually happened. The priority stays the same: if the head confirms, the body does not also score, because one kick earns one score.

The second part is stale state. When the body branch scores, `pro_blue_head` may still be true from an unconfirmed head sensor event. Left armed, a later head confirmation inside some window could award a second score for the same exchange. So the body branch will clear `pro_blue_head` before calling `JudgePoint`. The classification-dependent log value inside the body branch stays as it is.

The delegate bug is separate. `deleteBluePunch` is a field shared by the judge-content branch, which wants `DeleteNoEffectiveBluePunchNosyn`, and the tech-point branch, which wants `RemoveBlueInvalidTechPoint`. The existing comment admits that the method called is whichever branch created the field first. Every later call from the other branch then invokes the wrong cleanup with a GUID meant for the other list. The fix is to assign the delegate fresh each time, right before `BeginInvoke`, at both places in the block near the top and both in the block further down. `BeginInvoke` binds the target at call time, so reassigning the field afterwards does not affect a pending call. The remaining null check becomes redundant but harmless, so I'll leave it. The comment about shared creation order is no longer true, so it goes.

The same pattern exists elsewhere. The red handlers and the other blue scoring path use `else if` chains and `+=` on a null-guarded delegate; `+=` is worse, since it could stack handlers. Those get the same treatment: independent `if`s with a scored guard, clearing the head flag on a body score, and plain `=` assignment of the cleanup delegate. The 2-judge path tests body before head. In that file I'll update its comment and turn the head `else if` into a plain `if`, and the head test there will also require `lastBtnJ2BlueTKickClick` to have a value. Any other copies of this logic probably need the same check.

Tests should cover these cases with all inside the 2000 ms windows:
- Head armed but unconfirmed while the body is confirmed: the body scores once and `pro_blue_head` ends false.
- Head and body both armed and confirmed: only the head scores.
- Head alone confirmed: the head scores as before.
- Judge-content branch run after a tech-point branch: `DeleteNoEffectiveBluePunchNosyn` is called, not `RemoveBlueInvalidTechPoint`.
- The reverse order: the tech-point branch then calls `RemoveBlueInvalidTechPoint`.